The stage managers each name the number parsed from a button or object name differently. Some call it `input_table`, others `cnt`, though it is neither a table nor a counter. Please make the name consistent and accurate across the stages so this shared pattern is easier to read and compare.

In this stage's click handler, two blocks follow the same shape. Names containing "Input_Btn_0" have that prefix stripped, the rest is parsed with int.TryParse into a local, and InputChange gets the value minus one. Names with "St24_Rock_0" go through the same steps and call RockChange. The local is called `cnt`, which reads like a running count. It is really the 1-based number taken from the object name. Other stage managers use `input_table` for the same value. I'm renaming it to `num` here and in the sibling managers, so one name describes what it holds everywhere.

This is purely a rename. The prefixes, the `- 1` offset and the zero initialisation all stay as they are. A name that fails to parse still yields 0 and an index of -1, and I am not changing that here. The one comment in another stage that mentions the variable by name needs updating too. There is no new behaviour to test; existing button and rock clicks should act exactly as before.